The DataComponents still use the older Grasshopper2 input vocabulary: Access.List and Requirement.Required. This component, a key/value lookup in the Sets group, needs to move to the current API names like the rest of the library. The goal is for it to build against the updated SDK and keep working exactly as before.

Right now this lookup component declares its Keys and Values inputs with Access.List and its Search input with Access.Item plus Requirement.Required. The Grasshopper2 SDK probably renames these. Across the other components I'm updating, the list-level access is now called Access.Twig and the "must be present" requirement is Requirement.MustExist. Judging by the parallel edit in FragmentList, the optional counterpart is MayBeMissing. The old identifiers likely no longer compile, so this is a rename rather than a change in behaviour.

I'll keep the default data exactly as it is: the five fruit keys, the matching StandardColours values and the "Lime" search. I'll also leave AddInputs in its statement-per-input form. The only edits are the access and requirement arguments.

Outputs and Process may use the same old names, and those still need a look. A test should confirm three things. First, searching "Lime" with the default data still returns the Lime colour. Second, Keys and Values are still received as whole lists per branch. Third, an empty Search still blocks the solution.